The in-memory repositories for the StackExchange data set use unclear local names. In one add-or-update path a flag called `doExists` (called `invalid` in a sibling repository) actually decides whether the stored item gets replaced. This makes the update logic hard to read and review. The names should describe what the flag controls, be consistent across repositories, and leave behaviour unchanged.

In the update branch of this repository's add-or-update, a local `doExists` is declared and set to false. It is used twice: first in the guard with `!@entity.IsPersisted && !cntx.OverrideExisting`, which marks the result Invalid or fails, and then to decide whether `DataList[i]` is replaced by the incoming entity and `existing.PostHistoryEnum` is cleared. Neither use is about whether anything exists. The flag gates the replacement, so `doUpdate` says what it does. The vote-type repository has the same flag named `invalid`, so I am giving both the same name.

This is only a rename. Both references in this method must change together, and the compiler will catch any I miss. Because the flag is still a constant false, the branches it guards behave exactly as before. Whether that is correct is a separate question that still needs a look, and I am not changing it here. A test should confirm that the result status and the contents of `DataList` after add-or-update are the same before and after the rename.